The present tests in the bathroom build their own potion-effects controller and energy-button row field by field. Other room tests already get these pieces from the shared scene builders. This copy can drift: when the shared pieces change, the bathroom's present scene will quietly differ from what every other room test uses. The bathroom present tests should stand on the same shared scene parts as the rest of the suite and keep behaving exactly as they do now.

Right now Kupatilo makes a "PotionsEffectController" object, switches it off, and adds the controller. It fills the four skip-sleep effects and the hungry, shrinking and health kitchen effects with bare GameObjects, then publishes the result as the static potionsEffectController. Further down it builds hud.dugmiciEnergije as a root object carrying DugmiciSredina with five "energija" transforms. ScenaZaSobe already has builders for both of these, Efekti and DugmiciEnergije. So this test is the odd one out. The same tidy-up is going on elsewhere: HudScena and GlavnaScena are moving onto a shared reward-dialog builder, and the animator-state loop is moving into EngineTest.

I call ScenaZaSobe.Efekti(null, false) and assign its result to the static, and I give hud.dugmiciEnergije the result of ScenaZaSobe.DugmiciEnergije(hud.transform). I'm not patching the local code to match. That would keep two copies that must be edited together, which is the problem I'm trying to remove. I still need to confirm what Efekti's arguments mean. My reading is that null is the parent and false keeps the object switched off. That matters because the controller must stay inactive so its Start does not run during the test. I also need to check that Efekti still sets every effect field the present flow touches.

The energy buttons will now sit under the HUD rather than at the scene root. I should check that no present test looks them up by root name or position. With the Enumerable call gone, the file's System.Linq import may be unused and worth a look. The present tests should keep passing unchanged. They should still show the present, pay out through the HUD's reward dialog, and not start the effects controller on its own.